The result-panel script in our Unity racing game, GameStates, uses two guard fields named counter1 and counter2. They make the fail and completion outcomes take effect only once per scene load, but the names say nothing about which is which. Readers have to trace the code, or read the class comment, to learn that one guards completion and the other guards failure. Please give them names that state their purpose, without changing behaviour.

GameStates keeps two int fields. counter2 is checked in the fail path, where vibration, the fail panel and disabling timerscript on RCCCanvas only happen while it is 0. It is then set to 1 unconditionally. counter1 guards the cash and unlock work inside Waittocomplete. That coroutine waits 2 seconds, disables the timer, shows LevelCompPanel and sets AudioListener.volume to 0 on every call. Only the vibration and the PlayerPrefs writes sit behind the guard. Nothing about either name tells you this, and the summary comment has to explain it. I'll rename counter1 to completed and counter2 to failed, and update both comments that mention them.

I could turn them into bools, which would read better still. That would change the type and every comparison, though, and I want a pure rename with identical logic, so they stay ints checked against 0 and set to 1. Both fields are private, so no other script should reference them. I should still search the project in case a serialized field or SendMessage-style string mentions them, though private non-serialized ints probably aren't saved in scenes. A test, if any, should confirm that repeated fail calls vibrate only once, and that repeated completion calls award cash and unlock only once while still reshowing the panel.